The code that reads recording files names the version 1 format as if it held mixed sound. In fact a version 1 file holds game sound only and has no voice block. The comment beside that name also speaks of "the speculator's own sound", and the note above ReadLayout about what "a save window is allowed to read" is hard to follow. Anyone touching the reader is likely to misjudge what an old file contains. I want the names and comments to describe the two formats accurately. Reading behaviour, accepted versions and error text must stay exactly as they are.

Right now the reader has two versions. Version is 2, and MixedSoundVersion is 1. When reading a full recording, the voice comes back as an empty array if the version equals MixedSoundVersion; otherwise a second sample block is read. ReadLayout skips samples times 2 bytes, times 1 for that version or 2 otherwise. The header check rejects anything other than the two versions, with a message that interpolates both constants. The surrounding comments already say the truth: version 1 has no voice block, and version 1 stores game sound only. The constant's name contradicts them, so the name is the problem. "Mixed" suggests voice folded into the game sound, which would mean voice is present in some form, and it is not.

I keep the comparisons as exact equality against a named constant. I don't switch to a bare literal 1 or to a "less than Version" test. The class summary says only versions 1 and 2 get past the header check and that later checks treat anything not 1 as 2. Equality against the version 1 constant is what that promise depends on. A clear name such as GameSoundOnlyVersion keeps that intent readable at every use. The value stays 1, so the error message still reads "reads 1 and 2", and files already on disk are unaffected. While I'm here, I reword the ReadLayout comment to say plainly that everything except frames and samples is read up front. Frames are fetched when due, and sound is fetched when the player turns it on.

In the same cleanup, the death recorder hardcodes 16000 both for the recording's sample rate and for turning heard samples into seconds. I'd point both at the shared audio sample rate so they cannot drift apart. That file's now-unneeded namespace import probably goes too, but that needs a check. Tests should pin down three things. A version 1 file loads with empty voice. ReadLayout skips one block for version 1 and two for version 2; for example, 48000 samples in version 2 skip 192000 bytes. An unknown version still throws with the same message.